Timeouts for grid service calls are hard-coded as 60000 ms in many places: the group member cache, group commands, soft-ban enforcement, RLV inventory lookups and the handling of inventory offers. Each copy can drift from the others, and the timeout cannot be tuned without hunting down every literal. The soft-ban loops have the same problem with their one-minute intervals. I want one named timeout for service requests, and named intervals for soft-ban ejection and expiry. Behaviour should stay as it is today, but later changes should touch one place.

In the group member cache, five calls pass a literal 60000 as the timeout: resolving a group name in Add, resolving agent names when registering members, the GetGroupMembers and RequestGroup calls during a group refresh, and the bulk AgentUUIDToName lookup ahead of the batched dataflow block. The same literal appears in the group command, the soft-ban code for GetGroupRolesMembers, HaveGroupPowers, RequestGroup and EjectGroupMember, the RLV attachment, wearable and folder lookups, and the FolderContents call for offered inventory. Nothing ties these copies together.

Most call sites will use Constants.Corrade.servicesTimeout directly. In the cache I will hold the value in a _servicesTimeout field, so the cache's dependencies sit beside its other fields and a test can give it a short timeout. That field probably takes its value from the shared constant, and I need to check how it is set up. The two Task.Delay(60000) loops in soft-ban handling are not service timeouts. They set how often ejection and expiry run, so they get their own constants, groupSoftBanEjectInterval and groupSoftBanExpireInterval. Folding them into the service timeout would link two unrelated settings.

Every new value has to equal 60000 so behaviour does not change. Cancellation tokens still pass through unchanged, so shutdown stops work exactly as it does now. Comments that quote "60000 ms", such as the one above FolderContents, will go stale as soon as the constant moves, so they should describe the timeout instead of its number. I also need to search the rest of the project for leftover 60000 literals that mean a service timeout. A test should check that the cache passes its configured timeout to the resolvers and services, and that the default constants keep the old one-minute values.